The form that loads port details from the `parm2` Hashtable reads its keys with needless `(object)` casts, such as `portht[(object)"POD"]`. This clutter makes the code harder to read. It should read the same keys plainly, with behaviour unchanged.

Right now the code casts `this.parm2` to a Hashtable and then indexes it with keys wrapped in explicit `(object)` casts. That covers "POD", "POL", "FinalDestination" and "Coagent". The Hashtable indexer already takes `object`, so a string literal converts to it implicitly. The casts change nothing at runtime: the key is the same string instance and the lookup uses the same hashing and equality. I am dropping the casts so the lookups read naturally. The values still go to `UCPOD.Value`, `UCPOL.Value`, `GHelper.GetDBString` and `FixUCCustomer` exactly as before.

The same cleanup applies elsewhere. `ValueListItems.Add` gets a cast string argument, and there are `(object)` casts before `.ToString()` on `Helper.GetControlValue` results. Those should probably lose the casts too, so the pattern goes away consistently. A check should confirm that the form still fills the POD, POL, final destination and coagent fields from a populated Hashtable.